In the built test scenes, every vehicle and location achievement image under the achievements screen starts out visible. This makes the screen look as if everything is already earned. Each image should start hidden, so that only achievements actually earned get shown and tests can check exactly which ones appear.

The scene setup in Scenes builds the achievements area by calling Nodes under a "VehiclesAchievement" node, with one child per vehicle name up to CommonFunctionalities.maxVehicleIndex. It does the same under a "LocationsAchievement" node, with one child per location name. Those children are created active. The game code probably only switches an image on when its achievement is earned and never switches the rest off. So in the headless scene they all stay lit, and a test checking what is shown would see every achievement.

I could give Nodes an inactive option, the way Node takes active: false for "PanelCongratsScreens". That would touch a shared helper for one case, though. Instead, right after building, I walk the transforms under achievements. For each one whose name ends in "Achievement", I deactivate its direct children. That covers both groups, plus any later group that follows the same naming. I need to confirm it doesn't catch an unintended node, such as the achievements parent itself if its name matches. A test should assert that after start no achievement image is active, and that earning one shows only that image.